Picking up coins never fills a coin-value bar in the game HUD, and the hide/bridge pickup cannot show or hide the bridge floor over holes in hole-way road pieces as a distinct visible object. The runner should see a coin bar that fills as coins come in, and the bridge floors should appear and disappear with that pickup.

The level builder creates the GameUI object with just a pause button, so the coin-filling logic elsewhere has no bar or bar-top texture to find. I am adding two GUI textures under GameUI named coinvalue_bar and coinvalue_bar_top, placed at y 490. They start inactive so the HUD looks the same until the gameplay code turns them on. The tests find them at /GameUI/coinvalue_bar and /GameUI/coinvalue_bar_top. They check that the bar height grows and then resets to 1, and that the top texture moves from 495 to 490. So the starting inset values matter and must line up with what the coin logic expects.

In the holeway_ templates, the wudi child is built with Floor only, so it has no look of its own. I wrap it with Look(..., "wudi") so it can be seen. I keep the name wudi because the test's AllBridges walks every road piece for children named wudi and checks that each one's active flag matches, and because the pickup code probably toggles that object by name. A test should pin down that the bridges turn on with the hide item and go off again when it flashes away. It should also pin down the coin bar's height and top-position behaviour.